The UI refresh and update-check timers take their intervals from constants that belong to unrelated features, so any retune of those features quietly changes how often counters refresh and updates are checked. The timers should run on their own, intended schedules.

In BuildTimers, _uiTimer gets its interval from StartupRestoreNoticeMs, and the _updateTimer tick resets itself to QuestRefreshIntervalMs. The startup-retry path elsewhere sets it to EndpointProbeTickMs. By their names, none of these constants has anything to do with UI counters or update checks. They probably just held convenient numbers when the code was written. The coupling means editing a notice delay or a probe tick would change update-check cadence without anyone noticing.

I give the UI timer a plain 1000 ms, since it only drives UpdateCounters and CoreLogTick. The regular and startup-retry update intervals move into UpdateCheckSchedule, next to SourceFor and ShouldLogRetry, so all update timing lives in one place. I don't add another shared constant, which would bring back the same coupling. The retry site has to change in the same pass, and it should still respect _updateUplinkNudgeArmed. Separately, TunDirectRules.None is declared before NoNames. Static fields initialise in order, so None probably gets built while NoNames is still null. I move it below NoNames. A test should pin down that None.JoinNames() returns an empty string.